In Setup Account Status, editing or deleting a status fails with an error message when the status was loaded without a tooltip, an image highlight or a row version. The grid row for that status stores those missing values as empty cells. When the row is turned back into a model, reading those empty cells throws, so the user cannot edit or delete a status that is otherwise valid. Reading a status back from its row should work even when those optional values are missing, and they should come back as empty (null).

When the grid is filled, every AccountStatus is copied into a DataRow through the indexer. A null string or a null byte array on the model becomes DBNull in the cell. The comment next to ImageResourceHighlight already warns about this. On edit or delete, GetAccountStatusModelFromRow rebuilds the model from the selected row with direct casts such as (String)Row["ImageToolTip"] and (byte[])Row["Version_No"]. A direct cast of DBNull throws InvalidCastException. According to the existing comment, both callers catch this in their general Exception handler and show it as a message. So the action aborts, and the user only sees an error.

The cause is narrow. Only the text cells and the row-version cells can hold DBNull, because those are reference-typed model values that may be null. The integer IDs, SortOrder, StatusID and the IsSystem flag are value types on the model, so they always write a real value into the row. The fix therefore belongs in the read side for the string and byte[] cells. The int and bool casts stay as they are.

I considered two other approaches. The first is to write String.Empty or an empty array into the row when the model value is null. That changes the data: a status with no tooltip would come back with an empty-string tooltip, and an empty row-version array is not the same as null when it goes back to the server. The second is to check each cell against DBNull.Value explicitly. That works, but it is noisy across nine fields. Reading with "as String" and "as byte[]" gives null for DBNull and the real value otherwise. The model then round-trips exactly: null in, DBNull in the cell, null out. The reads on the other fields are unchanged, and the row versions are still copied back as loaded, so update and delete send the versions the grid last loaded.

One side effect of "as" is that a cell holding an unexpected type would now silently become null instead of throwing. The builder in this same form decides what goes into those columns, so I accept that. A null RowVersion will now reach the update or delete call where before the action never got that far. How the server treats a null version in its concurrency check still needs a look, but it is no worse than failing outright on the client. DateAltered and UserAltered are already filled with DateTime.MinValue and an empty User, so those fields are unaffected.

Both comments need updating. The one in the row builder should say that GetAccountStatusModelFromRow now reads DBNull back as null. The one at the top of the reader should say that text and row-version cells use "as", and that the number and flag cells never hold DBNull. I will keep the sentence about copying row versions back unchanged.

A test should go through the real path rather than building a DataRow by hand. I can create the form uninitialized and fake the ListAccountStatuses server call so it returns a single status. That status should have no tooltip, no highlight and null row versions at all three levels. I then run GetAccountStatusesAsTable, pass the first row to GetAccountStatusModelFromRow, and assert three things: the ID and the resource name survive, the tooltip and highlight are null, and RowVersion is null. Before the fix this throws on the first DBNull cast, so the test covers exactly the reported failure.